Calling GetHashCode on several generated transport structs (prioritization data, leaderboard, recipe, skin types) throws a NullReferenceException when a reference-typed field has been explicitly set to null. Its isset flag is then true but the value is null. Write and ToString already cope with this case. Hashing should cope too, so these objects can be safely used as dictionary keys or in sets.

Right now each GetHashCode folds the fields in with hashcode * 397 XOR a per-field value. That value is Field.GetHashCode() whenever the __isset flag is true, and 0 otherwise. For reference fields such as Tag and Description, the isset flag does not guarantee a non-null value. A property assigned null probably still marks the field as set, so the call dereferences null. The fix is to also require the reference to be non-null before calling GetHashCode and to contribute 0 otherwise. A null field then hashes exactly like an unset one, which matches treating null as "no value."

I only add the null check to reference-typed fields. Value types like Weight, Quantity and MinTrophyThreshold cannot be null. The enum-like fields and the collection fields hashed via TCollections.GetHashCode stay as they are. Whether TCollections handles null still needs a look. The same pattern repeats across the other generated structs, so each one needs the same treatment. A test should set a reference field to null, call GetHashCode without an exception, and check the result equals the hash of an instance with that field left unset.